DsThumbnail only accepts a MemoryStream and throws InvalidCastException for any other stream, such as a FileStream. Separately, images built from thumbnail bytes are broken because their source stream is disposed while GDI+ may still need it. Both should work reliably.

The constructor taking a Stream casts it straight to MemoryStream and calls ToArray, so any other stream type throws InvalidCastException. I want to keep the MemoryStream fast path, since ToArray reads the whole buffer no matter where the position is. For other streams I will copy into a new MemoryStream with CopyTo. That copy starts at the stream's current position, so callers who have already read part of the stream get only the rest. The comment has to say this. A test should build a thumbnail from a non-MemoryStream and check that BinaryData matches. A second test should use a MemoryStream whose position is not zero and confirm all the bytes are still captured.

Further down, the MemoryStream passed to Image.FromStream sits in a using block. It gets disposed as soon as the block ends, but GDI+ expects the source stream to stay open for the Image's whole lifetime. Disposing it early can break later operations such as Save. I will drop the using so the stream stays open. The stream is then owned by nothing, which probably matters little for an in-memory buffer. The comment needs updating to match. A test should save or clone the returned Image after the method returns.